The shared `General` helper, which holds ProductID, CurrentUserID and CompanyName, now lives in the `Utility` namespace rather than the global namespace. Callers that still write `global::General.…` no longer resolve. They must point at the helper's new home so the application builds again.

In this class, the property-loading code reads the product id through `global::General.ProductID` in both branches. The `GetBothPropByProductID` branch runs when IsBoth is set and IsTracking has a value. Otherwise `GetPropByProductID` runs. With `General` now inside `Utility`, a `global::`-qualified lookup fails, because `global::` bypasses any using directives. Adding `using Utility;` would not help here. The reference has to be spelled `global::Utility.General.ProductID`. I keep the `global::` prefix so the name cannot be captured by a similarly named type inside `SelraRio.Classes`.

The same fix is needed wherever `global::General` appears. Examples are the permission lookup with CurrentUserID, the CompanyName "Selvoro" check, and `ShowHelp`. Many forms also get `using Utility;` so their unqualified uses resolve, and stale using directives can be dropped at the same time. The arguments and branching stay as they are. The main check is that the solution compiles and that the property grid still loads properties for the current product in both branches.